The logging code in the PelvoTroLog namespace has some confusing local variable names. In both the archive routine and the log-writing routine, the combined log file path is held in a variable called sLogFileFill. That variable is first set to an empty string and then immediately overwritten. In the write routine, the formatted line is held in _logString, which sits right beside the logString parameter and looks like a field. I want these locals renamed so they say what they hold and match the s-prefix convention. Behaviour must stay exactly the same: same file, same line format, same locking and archiving.

Both methods build the log file path the same way. They create LogDirectory if it is missing, then combine LogDirectory and LogFilename into sLogFileFill, which was declared as "" on the line before. The empty initial value is never read, so declaring and assigning in one statement loses nothing. The name "Fill" reads like a typo for "File", or perhaps "Full". Either way, a reader has to stop and guess. I'll call it sLogFilePath and use that name in every place the old one appears. In the archive method that is File.Open with FileMode.Open, then File.Copy to sLogFileArchiveFile and File.Delete. In the write method it is File.Open with FileMode.Append.

In the write method, the formatted line is stored in _logString, built by string.Format from DateTime.Now, sLogCategory, the padded methodName, logString and Environment.NewLine. The leading underscore makes it look like a field next to _logLock. Its closeness to the logString parameter invites mix-ups, where a one-character slip would write the raw message instead of the formatted one. Renaming it sLogString keeps the Hungarian-style prefix that sLogCategory and sLogFileArchiveFile already use. I'm choosing renames over a shared helper for the path. Extracting that would reshape two methods for a purely cosmetic goal and widen the change, and the duplication is only a couple of lines.

Nothing else should move. The lock on _logLock, the empty catch that treats a missing file as nothing to archive, and the 1,000,000-byte threshold all stay as they are. So do UTF8Encoding(true).GetBytes and the NullReferenceException from methodName.PadRight before the try. The comments that refer to these behaviours stay valid, because none of them name the renamed variables. These are locals, so no caller or other file can depend on the names. I should still search the project for leftover references so it compiles cleanly.

For tests, I'd pin down that a log call still appends the same formatted line to the file at LogDirectory combined with LogFilename. I'd also check that archiving still copies and then deletes the file once it passes the size threshold. The current behaviour is the expected result in both cases.